Pressing Continue on the main menu, with a cached stage and an existing save, should resume the cached stage by way of the Loading scene. Nothing checks this today. Players need Continue to reliably bring them back into their game, and a regression here would break resuming.

The existing test in this file drives the menu and checks that the output contains "scene: SelectCharacter2", but nothing covers btnContinue. I want a test that writes a cache file naming Stage1-1 as selectedStage and stageDataFile with Monk as the character, plus a save whose StageRecordInfo holds an entry keyed "Stage 1". It runs 30 frames, clicks UI Root/menuPanel/btnContinue, and runs 60 more. The save key follows the stage-clear fixture, which probably keys records by the display title "Stage 1" and not the scene name. That fixture and its assertions should move to "Stage 1" too.

The assertion pins the order of events: "scene: Loading" must appear at an index above zero, and "scene: Stage1-1" must appear after it. That rules out a jump straight to the stage and also rules out stalling in Loading. Passing the output as the failure message makes a failure easy to diagnose. The host's camera helper probably needs to stop adding an AudioListener so that scene changes run cleanly. That is worth checking.